The monster-tracking script is hard to read. Locals have meaningless names like array, array2, item and gameObject, a throwaway copy of an array adds noise, and Unity object checks are wrapped in explicit (bool) casts. Please clean this up, along with the similar spots in the spawner, turret, monster and game-controller scripts, so the code reads naturally. Behaviour must stay exactly the same.

In MonsterController.Start, the result of FindGameObjectsWithTag("Monster") goes into array. It is then copied by reference into array2, and that is what the loop walks, adding each item to liveMonsters. The second variable does nothing. Renaming to monsters and monster and dropping the alias keeps the same iteration over the same array. SpawnMonster names its instantiated object gameObject, which shadows the inherited MonoBehaviour property and reads badly. Calling it spawned makes clear it is the new instance being added to liveMonsters and returned. The (bool)monster and (bool)main casts are redundant because UnityEngine.Object already converts implicitly to bool, including the destroyed-object check. So writing if (monster) and if (main) keeps the same semantics.

I'm choosing plain renames over a foreach rewrite or a broader refactor so behaviour is unchanged and the pass stays easy to review. The same pattern applies elsewhere: num and num2 become wobbleDistance and wobbleSpeed, and num becomes alpha in the Phantom fade. The Phantom loop's checked(i + 1) turns into i++; I should confirm that is harmless, since the index is bounded by decoys.Length. A test only needs to confirm that liveMonsters is populated at Start and on spawn, and that StuckMonsterCheck and RemoveMonster behave exactly as before.